The serial (COM port) POS client has several faults that let a sale go wrong without notice. A wrong amount or a mismatched authorization id still reaches the terminal when nobody subscribes to ErrorReceived. A split payment whose parts are one off from the total is accepted. Write failures on the amount frame are logged but not raised. Afternoon sales get 12-hour timestamps with no AM/PM. A missing port leaves a timer running, a bad COM port reports an empty reason, and an early EOT can fail when there is no transaction. All of these should be reported or refused.

In SendAmount, the authorizationId mismatch check and the amount check each put their `return false` inside the `if (ErrorReceived != null)` block. When no handler is attached, execution continues and the frame is sent anyway. The mismatch code's own comment says so. The fix is to move each `return false` out of the subscriber guard. The rejection happens no matter who is listening, and the "01"/"02" event is raised only when there is a handler. I want this decision to stay independent of whether anyone is subscribed.

The split-payment overload checks `(sum / 2) != last`. Integer division rounds down, so an odd sum one above twice the total still passes. I could add a separate oddness check, but comparing `sum != 2 * last` says the same thing in a single condition and avoids the rounding entirely. The summary and the inline comment need rewording to match. Overflow and non-numeric input still go through the existing catch, which shows a message box and returns false. I am not touching that path.

SendMessage0x91 catches every exception while writing the port and only logs it. The caller then believes the amount went out and waits for a reply that never comes. I will add a bare `throw;` after the log so the original exception and stack reach the caller. I still need to look at each caller of SendMessage0x91 to check how it handles the exception now that one arrives. The LAN client's SendMessage0x91 gets the same rethrow, so both transports behave alike.

Four smaller faults are handled the same way. In WaitForPos, SetTimer runs before the `Port == null` check, so the IOException leaves an armed timer behind whenever timeout is non-zero. Arming the timer after the check removes that. The COM port open failure formats `exp.InnerException`, which is often null, so the text ends up empty. I will use `exp.Message` and pass `exp` as the inner exception so nothing is lost. TxnDate uses "hh", which turns 14:05 into 02:05. "HH" is the fix here, and in the LAN client too. In the EOT branch, the "98" event dereferences Transaction even though the code just after it already guards `Transaction != null`. So I probably can reach this point with no swipe, and I will pass "0" for both ids in that case. The branch comment should mention that.

The LAN client also needs to rebind its listener in WaitForPos, because an earlier EOT, timeout or CloseSocket may have closed it. The removal from `clients` should be done under a lock. Those changes belong to that transport and have no counterpart here.

Tests should cover the following points:
- a mismatched authorizationId or an empty amount returns false and sends no amount frame when no ErrorReceived handler is attached;
- a split list such as 301, 200, 500 is refused while 300, 200, 500 passes;
- an afternoon sale's TxnDate parses with "HH" and is close to the current local time;
- a failed write surfaces as an exception;
- WaitForPos with no port leaves no timer armed;
- an EOT with no transaction reports "98" with "0" ids instead of failing.